The bottomry page and the boat rental panel each build their own paper backing sheet with the same long block of code: cube, layer, parent, position, rotation, scale, shader lookup and the paper colour. Only the name, height and size differ. The sheet should be made in one shared place so the two pages can't drift apart in look or behaviour.

Right now the bottomry page's setup makes a cube primitive, names it "bottomry page paper", puts it on the root's layer under the root, places it with BookUI.Position at z 0.008, turns it face-up, and scales it to 0.46 by 0.36 by 0.002. It then finds "Unlit/Color" or falls back to "Standard" and sets a new material in the paper colour, storing it in paper so the page can free it later. The rental panel does the same at z 0 with 0.42 by 0.27. BookUI already holds the shared page helpers such as Position and Text, so a Paper helper belongs there. It takes the parent transform, name, z, width and height, hands the material back through an out parameter, and returns the GameObject. That way the bottomry page can still find and destroy the cube's collider on what comes back.

One difference to accept is that the old code only set the material when both shader and renderer were non-null. The helper assumes both exist. A cube primitive always has a MeshRenderer, and one of the two built-in shaders is probably always there. A test should check that each page still gets a sheet with the paper colour, and that the material it returns is the one stored for cleanup.